The firewall event monitor carries its own private copy of the code that pulls named Data values out of an event's XML, duplicating what the auth monitor already does. The two copies have drifted: when a field is missing, the firewall side yields an empty string while the auth side yields the common "none" placeholder. I want both monitors to share one lookup so Data fields are read, and missing ones reported, the same way everywhere. Fixes to that lookup should then apply to both monitors, and there should be no second copy to maintain.

Today the firewall event loop parses each record's XML, collects the Data nodes, and reads FilterRTID, DestAddress, ProcessID, Application, Direction, SourceAddress, SourcePort, DestPort and Protocol through two private helpers, GetNamedData and GetNamedDataInt. AuthMonitorService has helpers with the same signatures and nearly the same bodies, also private. The only real difference is the fallback for a missing name: the firewall copy returns "" and the auth copy returns AppStrings.Common.None. The int helper is identical in both.

I'd rather make the auth versions internal and call them from the firewall service than pull both into a new shared utility class. That is the smallest move that removes the duplicate. The auth helper already documents its contract, that a missing name gives the placeholder and never null, so it is the natural one to keep. A separate helper class could come later if a third caller appears. Then I delete the firewall copies and qualify every call with AuthMonitorService.

The fallback change is the part to think through. Numeric reads do not change: neither "" nor the placeholder parses as an int or ulong, so pid, the ports, the protocol passed to MapProtocol, and filterId still come out as 0 when missing. String fields do change. A missing Application, SourceAddress or DestAddress will now carry the placeholder text rather than an empty string. MapDirection will receive the placeholder instead of "". I need to look at its default arm to be sure the result is still sensible. More importantly, a missing DestAddress now goes to GeoIpService.IsLocalIp as the placeholder. That probably makes it count as non-local and triggers a lookup. I need to check how IsLocalIp and the geo lookup handle a non-address string. I also need to check whether anything downstream of FirewallAllowEvent tests these fields for emptiness.

A test should feed a 5156 event whose Data list lacks several names. It should then assert that the int fields are 0, the string fields equal AppStrings.Common.None, and that processing does not throw on the remote address. A normal event with every field present should map to exactly the same values as before.